Several view-model properties have misspelled public names: bIsSerachDefaultActiv, ProgressBarVisiblity, HelpBtnVisiblility and VisibilityCreateFoldeButton. Anyone writing bindings or reading the code has to reproduce the typos. Rename them to correctly spelled names so the view models are readable and bindings can be written with the obvious spelling.

In this view model, the property bIsSerachDefaultActiv is raised through RaisePropertyChanged in the general refresh method, next to Policies, DefaultLyncPolicy and EmptyRecordMessageVisibility. It is raised again after RefreshDefaultClientPolicies runs under the wait cursor. The misspelling is in the property name itself, so renaming it to bIsSearchDefaultActive means updating the declaration and both lambda-based notifications together. The lambdas refer to the member directly, so the compiler catches any reference I miss. I keep the existing b prefix and change only the spelling. The same goes for ProgressBarVisiblity, HelpBtnVisiblility and VisibilityCreateFoldeButton, which change in the other view models in the same pass.

XAML bindings are path strings, so the compiler does not check them. Every binding to these names probably needs updating by hand, or it fails silently at runtime. I still need to search the XAML and any string-based references. VisibilityCreateFoldeButton is declared in several classes, including a base class whose comment says it is always hidden. I need to check that any shared binding uses one consistent new name. A test should confirm that a PropertyChanged event fires with the name "bIsSearchDefaultActive" after the default policy is refreshed.